The report wizard's tab-saving routine still refers to the report criteria enumerations by their old member names (tabs, report modes, report types and report names). The enumerations now follow a different naming, and the other wizard code is being brought in line, so this routine probably no longer builds. Each tab must keep saving exactly the same criteria as before, under the current names. That covers the commissions-specific handling and the forced single-record, brokerage-only setting for the commissions summary report. Otherwise the wizard cannot run reports at all.

SaveTab is one Select Case over clsReportCriteria.eReportTabs. Each branch copies the state of one wizard page into myReportCriteria. The mode and property-type page records withCommissions or isResidential. The short/long page sets reportType, the brokerage, financing and leasing flags, and the deal-type string. The grid pages other than photos fold all-checked or none-checked into "ALLSELECTED". Sorting, contact grouping and the print tab finish it off. The branches also compare against eReportMode (Commissions, Inventory), eReportType (Single_Record, Multi_Record) and eReportNames (CommissionsMade). The other wizard code now uses e-prefixed members such as eReportMode.eExecutiveSummary, eReportTabs.ePhotos and eReportTabs.ePrint. So the bare names here probably no longer resolve, and that is what needs fixing.

I can't just add an "e" in front of each name, because many tab members were renamed by meaning. I have to match each case by what its body saves. ReportModeType becomes eReportCriteriaOpt, the page that writes withCommissions or isResidential. DealsFilter becomes eTypeShortLong, because it reads rdbLongReport and rdbShortReport. PropertyTypes becomes eCriteriaPropType and SelectedCities becomes eCityState. SalespeopleFilter, Status, MainContact, BanksFilter and PhotosFilter become eSalespeople, eTransStatus, eMainContact, eBanks and ePhotos. SortBy becomes eSorting, ContactsFilter becomes eContactGrouping, and ReportCreation becomes ePrint. For report types, Single_Record maps to eLong and Multi_Record to eShort, which fits the long and short radio buttons. Commissions and Inventory become eCommissions and eInventory.

I won't add compatibility aliases to the enums. The rest of the wizard is moving to the new names in the same pass, and two names for one tab would make the case-to-page mapping harder to read. I'm also leaving every branch body as it is, including the ordering that lets the report-name override win after the deal-type list is built. This work is about names, not behaviour.

The riskiest mapping is CommissionsMade to eReportNames.eSalespersonSummary. The override forces reportType to long, selectedDealTypes to "2" and brokerageSelected to True. If eSalespersonSummary isn't the same report that CommissionsMade meant, that forced setting would hit the wrong report. I need to check this against the enum definition and the report catalogue before relying on it. Tab values matter in the same way. cmdNext_Click compares SelectedTab.Index against eReportTabs, so each renamed tab member must keep the numeric position of the page it stands for. Otherwise the save would run the wrong branch for the visible page. One comment still says "ReportModeType save", but it describes behaviour, so it can stay.

The sibling files already carry the matching renames: the next/previous handling, the startup routine that picks the first tab, and the print-option and report dispatch. I still need to look for any remaining old names anywhere else in the project, such as in TabSet handling or DetermineNextTabFromSet, and make sure the whole thing builds.

Tests should check that each page saves what it did before. In commissions mode, the criteria page sets withCommissions from optWithCommissions. The short option gives the short report type, and in commissions mode it swaps frameCommissions and framePropertyType. The salesperson-summary report ends up long, with deal type "2" and brokerage selected, whatever boxes are checked. House types are saved only for residential inventory or commissions. The sorting branch leaves SortBy alone when no deal type is checked. The print tab saves nothing.